When one viewer instance is reused for several calls in a row, it often shows the wrong images. After showing only the initial image, the images except the initial one, the first few images, or a single image, the next call can still apply the earlier restriction. It can also keep rows loaded for the previous patient or image type. Every ShowImage-style call should show exactly the set it asks for, whatever was displayed before. Forms that reuse one viewer depend on this, and today they can silently show stale or partial image sets.

The viewer keeps its display mode in four fields: exceptInitial, initialOnly, remaining and oneImageID. Each overload sets only some of them. The plain patient/type overload and the single-image overloads clear exceptInitial and initialOnly, but they leave remaining untouched. The patient/type overload also leaves oneImageID untouched. The remaining-images overload sets remaining but leaves oneImageID alone. ShowImageInitialOnly and ShowImageExceptInitial each set only their own flag. So after a call to ShowImageRemainingImages, a later ShowImage(p2, t2, b0, 0) still runs with remaining set, and after a single-image call the oneImageID filter carries over. GetData probably reads these fields when it builds the Images query, so stale flags produce a stale filter.

There is a second problem. The loading overloads only call GetData when ds.Tables["Images"] is null. Once the table exists, the data adapter is never rebuilt, so the query stays whatever it was on the first call. daImages.Fill then runs against a table that still holds the previous rows, so old and new images pile up together. Fixing the flags alone would not be enough: the adapter would still use the old command, and the table would still hold the old rows.

My plan is to make every entry point set all four fields, not just the ones it cares about. Any one call then fully defines the mode, no matter which call came before. In each overload that fills the dataset I will clear the existing Images table if there is one and then always call GetData before Fill, so the query matches the current fields and the result holds only the new rows. I prefer clearing the table to disposing the whole dataset here, because other tables such as PatientsDisplayImageTypes are filled from the same ds in the same code path. I would rather not disturb them beyond what the initial-only and except-initial paths already do with ds.Dispose(). In those two paths I only need to reset the other three fields.

The patient/type overload needs extra care because it computes _ImageChanged. Right now that value is computed after exceptInitial and initialOnly are cleared, and it compares only patient and image type. If the previous call restricted the view for the same patient and type, the view counts as unchanged even though its contents must change. I will compute _ImageChanged before any reset, and also treat it as changed if any restriction (exceptInitial, initialOnly, remaining, or a non-empty oneImageID) was active. Then I reset all four fields. I still need to check what _ImageChanged drives further down, but it probably decides whether to reload, and a restricted view that becomes unrestricted has to reload.

Edge cases: the single-image overloads set oneImageID to that ID and clear the other three fields. The remaining-images overload sets remaining and remainingimagecount and clears oneImageID. The patient/type overload resets oneImageID to Guid.Empty. The overload that takes patient, type and ImageID stores m_ImageID, and getCurrentImage should still return that image after the reload.

The test should reuse one viewer across a full sequence: initial-only, then except-initial (only the later images); remaining with a count of 1 (only the first); patient/type/ImageID for a second patient (all of that patient's images, with the current image correct); each single-image overload (exactly that image); and finally plain patient/type (all images again). This covers every transition where a flag or leftover row used to leak into the next call.